When a store's sync fails because its configured web service address is malformed, the sync detail shows the raw exception text instead of a clear, translated message naming the store. Unreachable endpoints already get a friendly message. Malformed addresses should get one too, so operators can tell that the store's address needs fixing.

Today the catch block in the store sync logs the exception as fatal, then sets argumento.Detalhe.Mensagem. An EndpointNotFoundException gets the translated "could not establish connection" text formatted with CodiogoDaLoja. Anything else falls through to ex.Message. A store whose address can't be parsed throws a UriFormatException, so the user sees the framework's generic wording and no store number. The ternary has no room for a third case. I'll default the message to ex.Message and then override it per exception type with an if/else-if chain. Further cases can then be added without nesting ternaries. The new branch formats a translated tag with the store code, the same way the endpoint case does. That tag constant still has to be added to SincronizacaoLojaPrincipalController.CONSTANTES, and its translation needs to exist in the tag cache.

Logging and setting Resultado to false stay as they are. The integration test for store 3, which has no web service, should stop accepting any non-empty message. It should check the exact text "O endereço informado da loja 3 é inválido." while the request still finishes as Finalizado with the detail status FinalizadoComInconsistencias. That probably means store 3's configured address fails URI parsing, which is worth confirming.